The key-press filter in the integer edit control's InternalOnKeyPress collects its verdict in a local variable named only `flag`. A reader cannot tell from the name whether it means "reject" or "accept" until they reach the final assignment to `e.Handled`. That makes the digit rules for decimal, binary, octal and hexadecimal style harder to review and easier to get wrong. The variable should say plainly what it records, and typing behaviour must not change.

InternalOnKeyPress starts with `flag` set to false. It sets it to true for backspace and tab, then for the characters valid under the current TextFormatting.Style: '0'–'9' and '-' for Decimal, '0'–'1' for Binary, '0'–'7' for Octal, and '0'–'9', 'A'–'F' and 'a'–'f' for Hexidecimal. Carriage return is handled in its own branch. Otherwise the method ends with `e.Handled = !flag`. So the variable means "this key is permitted", but the generic name hides that, and the negation at the end reads like a double negative. I'm renaming it to `allowed`, which matches how every branch uses it and makes `e.Handled = !allowed` read naturally.

I considered deeper restructuring, such as collapsing the repeated ifs into one boolean expression per style or returning early. I'm leaving that out so the change is purely a rename that is easy to check. The local is private to this method, so nothing else in the class or project needs to change, and the '\r' branch is untouched. Behaviour should be identical. Existing or new tests should confirm that each style still accepts exactly its range and '-' only in Decimal, that backspace and tab pass, and that characters outside each range, such as 'g' in Hexidecimal or '8' in Octal, are still marked handled.